INetworkListManager and its implementing class in NETWORKLIST lack the read-only IsConnectedToInternet and IsConnected properties (DispIds 5 and 6). Callers cannot read them. Because the interface is dual and called through its vtable, the gap probably also makes every later member land on the wrong native slot.

Today INetworkListManager declares members through GetNetworkConnection at DispId 4, then goes straight on to later members, probably the connectivity query described as NLM_CONNECTIVITY bits. Its summary says DispIds 5 and 6 are not declared and that members keep their own DispIds. That only holds for late-bound dispatch calls. The TypeLibType value marks the interface as dual, and early-bound calls go through the vtable by declaration order. So each member after the gap is probably off by two slots. One option is to rely on DispIds alone, but that leaves vtable calls broken. Inserting unnamed filler slots would fix the layout without giving callers anything. Declaring the two real getters in their native position fixes the layout and exposes the data.

The interface and the class both need both properties, in the same order, with DispId on the property and on its getter. Neither property gets a setter. The interface summary also needs rewriting so it says declaration order must match the native layout. I still want to confirm that bool marshals as VARIANT_BOOL on these getters. A test should pin down that members declared after the new properties still reach the right implementation through the interface, and that both properties report the simulated connectivity.